Boiled eggs are being dropped from the breakfast game's ingredient list. The table that maps each ingredient to its upgrade equipment still has an entry for the boiled egg, so it must go. The remaining ingredients should keep mapping to their correct equipment.

The table fills `type[(int)BMIngredient.X]` with the matching `BMEquipmentParam.EquipmentId` for each drink, egg, pancake and sausage. Once `BoiledEgg` is no longer a member of `BMIngredient`, the `BoiledEgg` assignment stops compiling. That makes this entry the one line I have to drop. A placeholder or a remapping to some other id would keep a dead ingredient in play. I leave the other entries alone. They refer to enum names, not literal numbers, so `FriedEgg` and everything after it follow their new positions on their own. The `Pancake`/`FriedPancake` alias shares one value, so it needs no separate entry.

The risky edge is anything that stores ingredient indices as raw ints, such as save data or serialized inspector fields. Those values would now point one slot off from `FriedEgg` onward, so they still need a look. I also need to check whether `EquipmentId.BoiledEgg` itself is removed. The equipment ids are being renamed at the same time, for example `FryingPan_device` becomes `DeviceFryingPan`, so other references may break too. A test should pin down that every remaining ingredient maps to the expected equipment, with `FriedEgg` still resolving to `EquipmentId.FriedEgg`.